A movie opened from the database shows wrong details: title and sort title are swapped, and year, rating and runtime land in the wrong fields. This needs fixing so the details view shows the right data. Separately, the application needs a way to check for a program update that does not freeze the interface while the check waits.

Where the application builds a MovieDatabaseItem from the database reader, it passes strSortTitle before strTitle. It also passes an extra empty string, then intRuntime, intYear, intCertification and intRating in an order that does not match what the item expects. The fix is to pass the values in the constructor's own order: strTitle, strSortTitle, strType, intYear, intRating, intRuntime, intCertification, then strCertificationCause. I drop the stray empty string, and the trailing arguments from strCountry onwards stay as they are. Because the old call has one more argument, I need to check the constructor's parameter list so the remaining positional arguments still line up. A test should open a known movie and check that title, sort title, year, rating and runtime each appear in their own field.

For the update check, I follow the pattern of CheckPoints and add a CheckForUpdate method in the Points region. It starts a named thread on objAutomaticUpdate.CheckForUpdate. The check waits before it contacts the service, so running it on the calling UI thread would freeze the interface. I still need to confirm that objAutomaticUpdate is set up before anything calls this method, and to decide where the method gets called.